The shared page-building helpers are moving to a new name across the project. The tab links, hidden form fields and delete links come from one helper class. The "top N" paging fragment comes from a method on BeltedorSqlAcsFun. Both are being renamed with an Hdh prefix, and callers have to follow. The note (纸条) pages still call the old names in both of their views, so they break once the old names go away. Those pages should build against the new names and still render the same HTML and issue the same paging SQL as today.

The note module has two rendering paths. The first builds the user-facing inbox, sent list and write form. The second is a near-copy that adds a hidden DHy field set to "m". Both build the "tm" tab strip through BeltedorStruct.FunAnBackHrefCss. The strip has three tabs, for my notes, write and sent. One tab gets the "xan_blue" class and the others get "xan_huise". Which one is blue depends on whether CallalorType is "write" or CallalorFslx is "m". Both paths also emit hidden fields through BeltedorStruct.BtnSubHide and a per-row delete link through FunAnBackHrefCss. They build their paging SQL with BeltedorSqlAcsFun.BeltedorGetPageTopRecord.

The need comes from outside this file. The sibling modules are switching the same calls to HdhStruct. That covers the audit tabs, the comment-review admin page and the mail-template admin. It includes FunAnBackHrefCss, FunAnBackHref, AdminRightTop, AdminRightL and AdminRightR. The paging method follows the same naming move and becomes HdhGetPageTopRecord. It stays on BeltedorSqlAcsFun, and BeltedorMainEnum.BeltedorDataType.strType is still passed unchanged. Once the old names are retired this file stops compiling, so every call site here has to move with them.

I could keep the old spelling alive with a using alias at the top of the file that points BeltedorStruct at HdhStruct. That would be smaller, but it would leave this file reading differently from every sibling. It also hides which helper is really called, and it does nothing for the paging method, which is a member name rather than a type. So I'll rename each call site directly. I'll keep every argument identical: the labels, hrefs, CSS class strings, "auto" and the empty trailing argument.

The delete links need care. Their class argument deliberately closes the attribute quote to inject an onclick confirm. In the second view it also injects an inline margin-right style. Those strings must stay byte-for-byte the same, because the existing comment says the markup is only valid inside a double-quoted attribute. The hidden fields also matter. CallalorType "sendok" routes the posted form back to the send handler, and the second view also needs DHy "m". They must keep the same names and values. Only the class prefix changes.

For paging, each view has two branches. When tpage is below 2, it uses a single select with the mode-1 fragment. Otherwise it uses a NOT IN subquery that combines the mode-1 fragment on the outer select with the mode-2 fragment on the inner one. I'll swap the method name in all three places per view and leave perpage, tpage and the mode integers untouched. The surrounding code uses AldaRaFun.AldaRaRequest in one view and AldaRaSub.AldaRaFun.AldaRaRequest in the other. It also uses AllVar.SjkQz() and HttpUtility.HtmlEncode on the sender, recipient and message. All of that stays as it is. I'll still search the project for any remaining BeltedorStruct or BeltedorGetPageTopRecord references beyond the files I know about.

A test should check that each view's tab strip renders identical HTML for three states: the write tab, the sent tab (CallalorFslx=m) and the default inbox. The write form should carry the same hidden inputs, including DHy only in the second view. The delete link should keep its onclick confirm text. The generated SQL for page 1 and for page 2 or higher should match what is produced now, which pins down the mode-1 and mode-2 fragments on the renamed method.